The weapon avatar lookup compares a weapon's sex field against an older sex enum, MArmArtSex, while the rest of the UI now compares role sex against E_Sex. The code should use the same sex enum as the rest of the UI, so it keeps compiling and all sex checks stay consistent.

Right now, when the weapon ID is found in AData<WeaponData>.Dict, the code checks aTempWeaponData2.sex against (int)MArmArtSex.MAS_Boy and then MAS_Girl. In both cases it sets aWeaponPart.m_nAcatarID to outlook_param[0]. Other UI code that compares role sex is moving to E_Sex, using E_Sex.E_Sex_Boy and a cast to E_Sex, in place of GSex.man and GEntityMainPlayer.SexType. That suggests the old sex enums are being folded into one. The fix is to swap the enum in both comparisons and keep the int cast, because the data field is an int.

The risk is in the numbers. The data's sex values have to mean the same thing under E_Sex as they did under MArmArtSex. I still need to check that E_Sex_Boy and E_Sex_Girl have the same underlying ints as MAS_Boy and MAS_Girl. If they don't, some weapons would silently skip both branches. A test should load one boy weapon and one girl weapon and assert that m_nAcatarID comes out as outlook_param[0] for each.